In the pull requests pane, detaching from the repository while a refresh or a detail load is still waiting on the hosting service can leave a loading spinner on for good. The counts also keep showing stale values. Detaching should always leave both spinners off and refresh the emptied counts.

When the session is null, the refresh path sets a NoRemote connection, clears Problem, raises the connection change and returns. It never touches IsLoading. An older refresh that is still awaiting the service is probably guarded so that it does not write its results or reset the flag. Nothing then turns the spinner off, and IsEmpty, OpenCount, MineCount and DraftCount never announce their emptied values. The detail loader has the same gap. It returns early when nothing is selected or the connection is not ready, but it leaves IsLoadingDetails as an older load set it. The newest call owns the state, so the fix belongs in these early-exit paths: set the flags false and raise the count properties. Making the stale awaiters reset the flags would race with newer loads.

A test should select a pull request, start RefreshAsync, call Attach(null) before awaiting, then assert both flags are false and that OpenCount was raised.